When a payment entry is created manually, with no source document, its two date pickers for the document due date and the payment due date end up fed Date.MinValue. These pickers should open on today's date instead, so the user starts from a sensible date rather than the minimum date.

In the manual-entry branch there is no source document, so every document field gets a neutral default. CInt and CDec of Nothing give 0, and CDate(Nothing) gives Date.MinValue. According to the existing comment, these values are later turned into text with CStr and passed to VisualizzaDati. For dataScadDoc and dataScadenzaPag the result is the minimum date. These two values go to date pickers, and those pickers already display today when the date is empty. Handing them Date.MinValue is the wrong input for them.

My fix is to set dataScadDoc and dataScadenzaPag to Today and leave the other fields alone. dataDoc also stays CDate(Nothing), because the task speaks only of two date pickers. I will rewrite the comment so it no longer describes the MinValue-to-text path for these two values.

I still need to look at how VisualizzaDati parses these strings. A test should check that a manual entry shows today in both pickers and that dataDoc is still MinValue.